In the AimPoint script, the two rotation fields are misspelled as yRotaion and xRotaion. This makes the code harder to read and search. They should be spelled correctly, and the aiming behaviour must not change at all.

AimPoint stores transform.rotation.y and transform.rotation.x in two private fields named yRotaion and xRotaion. The x value then gates whether touch/axis input rotates the transform. The existing comment explains that these are quaternion components, not angles, and that rotation is reset when x leaves (-0.5, 0.5). The only problem is the spelling. Anyone searching for "rotation" misses these fields, and the typo looks like a mistake in logic when it isn't.

I'm renaming both fields to yRotation and xRotation and updating their uses in the update block. Both fields are private (no access modifier), so nothing outside this class can refer to them. I'm not touching the comment or the bounds check, even though using quaternion components as angles is odd. That's a separate decision. No serialized data is affected because private fields aren't serialized. There is no behaviour to test beyond confirming the script compiles and aiming still responds the same way.